When the update that marks the current user as logged in fails, for example on a database error, the shared connection stays open. Later database calls through that connection then misbehave. The connection should always be closed after this update, whether it succeeds or throws.

Right now `ak` opens `connect.con`, builds a `SqlCommand` that sets `login=1` for the row matching `My.MySettingsProperty.Settings.user_id`, runs it, and closes the connection. If `ExecuteNonQuery` throws, for instance on a timeout or constraint problem, the close never runs. The shared connection is left open, and the next `Open()` elsewhere probably fails because it is already open. The command object is also never disposed. I'll put the body in try/finally so `connect.con.Close()` always runs, and wrap the command in a using block.

I'm keeping `Open()` outside the try on purpose. If opening fails, there is nothing to close. I'm also not wrapping the shared connection itself in a using block, because disposing it would break the other code that reuses `connect.con`. Exceptions still reach the caller as before; this change only handles cleanup. A test should force the update to throw and then check that the connection state is Closed afterwards.